Several UI test classes each carry their own private copies of the same small helpers: reading a text by path, checking whether an object is active, reading a sprite name, and simulating a touch on a cloned child. These copies drift apart and make every new test file repeat them. The tests should draw these helpers from one shared place, with behaviour unchanged.

In this week-activity test class, Txt asserts that an object exists at the path and returns its Text. Active returns true only for an object that exists and is active in the hierarchy. Sprite asserts the object exists and returns its image's sprite name, or null when there is no sprite. ClickChild finds the path's i-th child and sends a pointer-click event to it through ExecuteEvents. Other test classes define near-identical Txt, Active, Click/Tap and Sent helpers. I am moving these into the shared InGame test class as internal statics, and each file will reach them through a using static tests.InGame import.

Here I delete the local Txt, Active and Sprite, since the shared ones behave the same. I keep this class's private ClickChild because it sends a pointer click. InGame's ClickChild instead invokes the Button's onClick, so a different path is not a drop-in. I make the local one call the shared Tap on the child. The private method probably shadows the imported static of the same name, but that needs a check. The existing tests should pass unchanged, and that shows the helpers behave as before.